CurrentChainLength on JTAG nodes reports one less than the real chain length. It returns the 0-based position of the last serialized tap, so taps [on, off, on] give 1 instead of 2. Callers need a true count. It should still be 0 when there are no children or no serialized tap.

Right now the CurrentChainLength getter walks Children from the end and casts each one to PNodeTap. When it finds the first tap with IsSerialized set, it returns that tap's TapPositionCurrent unchanged. The inline comment claims TapPosition and the array position are "already 0-based", which treats a position as if it were a length. That gives an off-by-one: the last serialized tap at position 1 means two taps are on the chain. The fix is to return TapPositionCurrent + 1 in the found case. The fall-through return of 0 stays as it is, so an empty chain and a chain with no serialized tap still report 0. The cast behaviour is also unchanged, and a non-tap child that the walk reaches before any serialized tap still throws InvalidCastException. I'll correct the comments to match.

The virtual JTAG node's getter has the same rule and the same bug, so it needs the identical fix. Tests should pin two cases. Taps [on, off, on] should give 2. A virtual JTAG with a single fresh PNodeTap should give 1, which assumes a new tap is serialized at position 0.